The OILink client has three inconsistencies that cause wrong behaviour. First, when the native executable's version does not match, initialisation throws but leaves the cached status marked as available, so later callers can treat a failed setup as usable. Second, the memory-mapped open-next-document overload without an id reports the input as a plain file, while the overload with an id reports it as memory-mapped. Third, message reading and sending follow a different shared-memory flag than setup and teardown, so the transport can disagree with the one that was set up. All three should behave consistently.

In init, _Status.setAvailable(true) is called before _Status.VersionInfo = newProcess.GetVersionInfo(). GetVersionInfo throws on a version mismatch, and that exception is not an IOException. The existing IOException handler records a problem through setProblem, but nothing handles any other exception type. It escapes with _Status still marked available. If later init calls reuse the cached _Status, and they probably do, a broken setup would look healthy. I want a general catch after the IOException one that sets _Status to null and rethrows. Rethrowing keeps the mismatch visible to the caller, and clearing the cache means the next attempt starts fresh. I don't want to move setAvailable after the version check instead, because that would still leave a half-filled cached object behind for any other unexpected exception. The finally block still runs either way. I should confirm that callers of the cached status handle null, since that is probably what the cache check tests.

The DAOpenNextDocument(IOIHandle, IOIMemMapFile) overload wraps the source in a MemMapFileToBasicIO but passes InputType.InputFile. Its comment even points out that this differs from the fiId overload. The fix is to pass InputType.InputMemMap so both memory-mapped overloads agree, and to update the comment to match.

readPBMessage, sendPBMessage, and the raw-byte read after a shared-memory message all branch on the private _UseSharedMemory. Setup and teardown branch on the public UseSharedMemory. The existing comment says both flags start true, but if a caller changes only the public one, the transport used for messages no longer matches what was set up. I'll switch all three sites to UseSharedMemory. I still need to check whether _UseSharedMemory is used anywhere else, or whether it backs the property. If nothing else depends on it, it may be dead.

Tests should cover three things. A version mismatch during init should rethrow, and a following init should not return an available status from the failed attempt. The id-less memory-mapped open should reach the native side with InputMemMap. With UseSharedMemory set to false before setup, messages should go over the non-shared-memory path in both directions.